Parsing ITN point coordinates depends on the machine's regional settings. On systems whose culture uses a comma or other non-period decimal separator, values such as "12.5" parse wrongly or fail. Coordinate parsing should give the same result whatever the host culture is.

The point parser splits the string on ',' and passes each part to Convert.ToDouble with no format provider, so the current thread culture decides how the number is read. In a culture such as de-DE the period is a group separator rather than the decimal point, so "12.5" probably comes back as 125 instead of failing. Because the coordinates are already separated by a comma, the file format can only use a period for decimals. The parse should therefore be tied to the invariant culture.

I'm keeping Convert.ToDouble and adding CultureInfo.InvariantCulture as the provider, which needs a System.Globalization import. That keeps the existing behaviour, including the exceptions the comment above mentions for bad parts. Switching to double.Parse with explicit NumberStyles would change which inputs are accepted. A test should set the current culture to de-DE, parse a point with fractional coordinates, and check that the exact values come back. It should also check that negative values still parse.